A reference cell in the grid offers its dropdown list only when its DisplayExpr names a field directly on the referenced row (a path ending ~Field.X). Some headers, such as the contract review bill's engineering category, name their rows through one more hop, ~Field.~FK.X, reading X from the record the row's own foreign key points to. Those cells currently get an empty list, so users cannot pick a value by name. The list should also offer names in that form.

GetDropDownItems finds the referenced field's master table and matches the cell's DisplayExpr against a pattern. The pattern allows any ~Name. segments before ~FieldName, but after it only a single plain word. An expression like ~GCLBID.~LBID.MC therefore fails the match, and the list comes back empty. Each item is named by calling GetAsString on the listed row itself. I widen the part after the field name to allow zero or more ~Name. hops before the final word, capturing the hops in one group and the name field in another. With no hops, the item is named from the row as before. With hops, I pass the captured chain, its trailing dot trimmed, to a single GetMasterRecord call and name the item from the record it returns. I probably need to check whether GetMasterRecord accepts a dotted multi-hop path or only a single FK name. The key stays the listed row's ID, because that is the value the cell stores.

A row whose FK is empty may return no master record. In that case the item gets an empty name rather than throwing an error. An expression that does not fit the pattern still yields no items. A test should open the contract review module and pick the category "铁路" by name from the dropdown. It should then save, restart, and check that the header reads the category back by name.